In the host's rebuilt in-run HUD, the progress bars and the in-run buttons have an Animation component that holds no clips. When the game plays its slide-in or slide-out animations on them (the FadeIn_Slide_* and FadeOut_Slide_* names), nothing happens. A faded-out bar or button stays drawn and can still be hit. It should disappear after a fade-out and show again after a fade-in.

Right now the code that builds each progress bar (cIngameProgressBar) and each in-run button calls AddComponent<Animation>() and leaves it empty. The game code probably plays slide clips on m_Animation by name. With no clip under that name, the call does nothing, so the canvas never changes state. The button helper also adds a GraphicRaycaster, so a button that should be gone can probably still take clicks. That matters for the host's tap routine, which clicks the first shown object with a given name that takes the click. I will give both helpers one shared function that adds the Animation and registers a 0.5-second clip for each of the seven slide names.

I won't rebuild real slide curves, because those would need the RectTransform offsets and the real visual motion. Each clip instead keys the Canvas m_Enabled property. Fade-ins hold it at 1. Fade-outs go from 1 to 0 by the end, so the canvas turns off once the clip finishes. A fade-in then turns it back on.

I still need to check which clip names the game actually plays, including any with a "Delayed" suffix, against the list I register. Tests should pin down three things: after a fade-out completes, the bar or button canvas is disabled; after a fade-in, it is enabled; and a hidden button no longer takes a tap.